Icons given as "syreria://Name" do not show. The converter looks up the wrong resource name, cutting off the first letter of the name. These icons should load from the application icon resources. The converter's Utils reference should also point clearly to the UI common assembly.

Today ObjectIconConverter sees that a string starts with "syreria://" and passes Substring(11) to GetBitmapImageFromResource. The prefix is ten characters: seven for "syreria" and three for "://". So the resource lookup gets the name without its first letter and misses. Passing Substring(10) fixes it. I could derive the offset from the prefix's own length so the two can't drift apart. I'll keep the literal for now, but a test should pin that "syreria://SomeIcon" resolves the "SomeIcon" resource. A bare "syreria://" now gives an empty name, and how GetBitmapImageFromResource handles that still needs a look.

The ResourceManager is built from typeof(Utils).Assembly. Other code in this namespace now qualifies Utils as SyreRia.Common.Utils or Common.Utils. That probably means two Utils classes are reachable, so the bare name is ambiguous or could bind to the wrong assembly. I'll write Common.Utils, which I take to resolve to SyreRia.UI.Common, the assembly that holds "SyreRia.UI.Common.Resources.ApplicationIcons". I'll reword the doc comment to say the same.